The test scene builds the account, info, leaderboard, news and message menus active, but in the real game they start hidden and only mainMenu and combu open them. So a test such as "first start offers registration, and skipping closes it" can't tell whether the code showed or hid a menu. The scene should start these menus hidden, as the game does, so the new account tests check real behaviour.

Scene already deactivates a small set of objects the scene holds hidden, listed in `hidden`: the offline button and the menus it toggles open. It does this after filling scene objects. The account work adds many more menus that the code only ever shows or hides: the registration menus for Google Play and Game Center, playerRegistrationMenu, loginMenu, resetPasswordGroup, the player info and options menus, generalMainMenuMessageGroup, leaderboardGroup, newsGroup, newsUpdateButton, bonusCoinMenu and feedbackMenu. Right now they come up active. The tests assert things like `firstRegistrationMenuGooglePlay.activeSelf` being true after boot and false after skipping, and `generalMainMenuMessageGroup` staying hidden after a guest logs in. Those asserts mean nothing unless the starting state is hidden.

I'll keep these in a second array, `hiddenMenus`, and deactivate them in the same place rather than growing `hidden`. That keeps the offline button and friends group apart from the menus mainMenu and combu drive. Each name has to exist in sceneObjects as a GameObject, because the cast and lookup would throw otherwise. That is worth checking against the placeholder fill. A boot test that finds only the registration menu active pins the behaviour down.